Every thumbnail request leaves its ThumbnailCreator in the static ThumbnailCreatorHolder for good, so memory grows with each file previewed. The creator should stay referenced only while its thumbnail is being made, then be released, even if creation fails.

Right now the thumbnail path makes a new ThumbnailCreator, adds it to the static ThumbnailCreatorHolder with the value "a", calls GetThumbnail on _filePath and returns the bitmap. The comment already says nothing in this class removes entries. Holding the creator in a static seems meant to keep it alive during GetThumbnail, but since it is never let go, every creator leaks for the life of the process. I could drop the holder entirely, but something probably depends on the creator being rooted during the call, so I keep that and remove the entry only when the call finishes.

I put GetThumbnail in try/finally so the Remove runs whether it returns or throws. The outer catch still handles the failure as before. Thumbnails may be made on several threads, and the holder is probably a plain collection, so I lock on ThumbnailCreatorHolder around both the Add and the Remove. The lock should not cover GetThumbnail, so requests can still run in parallel. A test should check that the holder is back to its starting size after a thumbnail succeeds and also after GetThumbnail throws.